The predicate test still exercises ConnectsEdgePredicate, including its directed and undirected behaviour, even though that predicate is no longer meant to be covered here. The test should stop depending on it so the suite builds and passes, while keeping coverage of the other predicates.

The predicate test builds a directed graph `g` and checks several predicates against it: sink vertices, self edges, and then ConnectsEdgePredicate. It asserts that edge `ab` connects "a" to "b" but not "b" to "a" in `g`. It also creates an empty UGraph `u` only to show that the undirected case accepts "b" to "a". Those lines are the only reason `u` exists. Nothing else in the test needs ConnectsEdgePredicate. I take it this predicate is no longer something this test should depend on, probably because it is being retired or its API no longer matches these constructor calls. I should confirm that across the project.

The narrowest fix is to drop those four lines: the two directed assertions, the `u` declaration and the undirected assertion. I am not rewriting them against some other helper, because that would quietly create new coverage rather than remove stale coverage. The sink and self-edge assertions stay as they are. So does the residual/reverse dictionary setup that follows, which still uses `ab` and `ce`. That means those edge variables must remain declared. After this, the test should still compile and pass for the remaining predicates.